Saving the grid to a CSV file writes each value exactly as it is. A description holding a comma spills into extra columns, and loading the file back puts the fields in the wrong place. Values with commas or quotes should survive a save and reload unchanged.

Right now the export builds each row by appending cell.Value plus a comma, with no quoting. The loader splits each line on every comma with a.Split(new[] {','}). So "Sensor, A" becomes two fields, and every later field moves over by one. I want one shared helper that does both jobs. The writer quotes a value that contains a comma, a quote or a line break, and doubles any quotes inside it. The reader accepts a quote as the start of a quoted field only at the beginning of that field, and reads a doubled quote as one literal quote. Both save paths and the loader have to call this helper. Patching each spot separately would let the two sides drift apart.

Edge cases to handle: a quote that appears in the middle of an unquoted field stays literal, and a null cell goes through Convert.ToString. The test should check two things. First, the exact saved line: "Sensor, \"A\"" must be written as one quoted field with its inner quotes doubled. Second, reopening the file must restore that same Description in row 0.